When the configuration handler loads, it should make the server's connection string (from the server meta config) the one the database code actually reads. Today it writes into the process-wide appSettings collection. That approach is fragile and may not reach the database layer, so the database can end up using the wrong connection string.

Right now the constructor reads the server name and connection string from _metaConfigurationHandler.ServerMetaConfig. It then assigns the connection string to ConfigurationManager.AppSettings["connectionString"], expecting whatever reads that key to pick it up. Writing into AppSettings at runtime depends on that collection being writable. It also ties the database code to reading AppSettings directly, so the database layer never owns the setting. I would rather go through DBHandler, which probably exposes the setting as ConnectionStringSetting, and call its OverrideWithValue with _connectionString.

This needs a using for PrivaVia.Database. I still need to check how OverrideWithValue behaves, including whether it replaces an earlier override and whether anything else still reads AppSettings["connectionString"] directly, because those callers would stop seeing the value. A test should construct the handler with a known meta config and assert that the database layer's connection string equals that value.